RoboCop breaks after being unspawned and spawned again: its muzzle flash objects cannot be set up again. Separately, when RoboCop faces left, the gun's hit-detection ray starts at the wrong height. Both should behave the same on every spawn and in both facing directions.

In Unspawn, after destroying the two flash objects, I set the whole nozzleObjects array to null so that a second unspawn skips the destroy. SetGameObject probably writes into nozzleObjects[0] and [1] rather than allocating a new array, though I still need to confirm that. If it does, the next spawn indexes a null array and throws. So I keep the array and null its two elements instead. The guard then checks nozzleObjects[0] rather than the array itself. A test should unspawn twice, then respawn, and check that the flashes are recreated without errors.

For the gun line, startPos multiplies all of gunLineDetectOffset by direction. When direction is negative, that mirrors the y offset as well as x, so facing left moves the ray start to the opposite side of position vertically. Only x should follow the facing, so I build the offset from x times direction and an unchanged y. A test should cast in both directions and check that the start points have the same y.